When a glossary document has null entries, the validation issues reported for alias-chain problems can point at the wrong entry. Their positions drift away from the entry's real place in the source. Entries with a missing alias or canonical term can also fail during normalization instead of just being reported. Validation issues need to reference the correct source positions so that users can find and fix the offending entries.

Right now, when the decode loop in ProjectGlossaryDocumentCodec hits a null entry, it records an "entry_required" issue and continues without adding anything to `entries`. The alias-chain check later walks `entries` by index, so every entry after a null one is off by one for each null before it, and the issue paths it builds point at the wrong source item. The existing comment says as much. I will keep a placeholder by appending `null!` for each null entry, so list indices match source positions. Compacting the list and carrying original indices alongside would also work, but it means more restructuring for the same result.

Once the list holds nulls, the alias-chain code has to tolerate them. Building `activeAliases` and the per-index loop both dereference `item.IsActive`, so both should use a pattern check for an active, non-null item. Other consumers of `entries` still need a look for null safety. Separately, normalization passes `Alias` and `CanonicalTerm` straight into NormalizeDisplayText. A missing value could fail there, so I will coalesce each to an empty string and let the required-field validation report it. Tests should cover a null entry before an alias-chain violation and assert that the reported path uses the original index. They should also cover an entry with a null alias or term, which should produce a validation issue rather than an exception.